A data contract in the Model namespace has drifted from the data it actually carries. VALLAN comes through as a floating value rather than a decimal, and OP_DATE is always present, so it should not be nullable. The contract also lacks the per-settlement file flags, book type, exchange, segment and settlement-number fields that callers need to read and fill. The contract must match the data so these values can round-trip through serialization.

The class is a plain [DataContract] with auto-properties. Today it types VALLAN as decimal and OP_DATE as DateTime?, and it ends at tcsegcode. The callers and the data feeding this contract probably treat VALLAN as a double and always supply OP_DATE, and they expect columns the class does not declare: BBILLFILE, BDAILYMARGINFILE, BDEMATIOFILE, BFINANCIALPOSTING, BHAVALAFILE, BNODELIVERYFILE, BOOKTYPE, BSAUDAFILE, BSHAREIOFILE, BVOLATILITYFILE, EXCHANGE, SEGMENT, SETTLEMENT_NO and SETTLEMENT_NO_NEXT. Sibling contracts are also gaining BOOKTYPE, EXCHANGE and SEGMENT strings, so I keep the same names here for consistency. I add these as string [DataMember] auto-properties, matching the rest of this file. Some other Model classes are moving to ModelBase with SetValue, but I leave this one as it is, because this change only needs the shape of the data.

Several things need care. Making OP_DATE non-nullable means a missing date now becomes DateTime.MinValue instead of null, so any code that checks it for null or reads .Value has to be updated. Moving from decimal to double can cost precision on monetary values. Every place that assigns VALLAN will need a look to remove decimal literals and casts. ExchSpanMarginSC types its B* flags as bool while here they are strings, which is a mismatch worth checking. A test should serialize and deserialize an instance and confirm that the new fields, the double VALLAN and the non-null OP_DATE all survive the round trip.